The WAMP encoding enum spells its JSON member in all caps as JSON, unlike normal .NET naming, and callers and the new session tests want to write WampEncoding.Json. The member should be renamed, and every place that switches on the encoding must keep routing JSON traffic correctly.

Right now the WAMP session switches on its Encoding in two places. In the receive path it parses the WampMessageJson text with a JTokenJsonBinding and passes the result to RouteMessage. In the send path it formats the outgoing message back into a WampMessageJson and raises OnSendMessage. Both cases match Intel.Ita.WampEncoding.JSON. Once the enum member becomes Json, these cases must use the new name. If any case were left behind, the build would fail, or worse, a stale value would make the send switch fall through. The existing comment says an unknown encoding is silently dropped, so nothing would be sent at all.

I am renaming the member rather than adding an alias. An alias would give two spellings for one value and keep the odd one alive. Other code that names WampEncoding.JSON probably exists too, such as session factories and transports, and I still need to search for it. The new tests should pin down that a session built with WampEncoding.Json answers a CALL with a RESULT and answers GOODBYE with GOODBYE. That shows both switch branches still work.